The investor app no longer builds against the shared common library. The enums there are now nested inside a static `Enums` class in `QuabeTo.Common.Utils`, and several members have new names. The reset-password result code, for example, now uses `OK`, `FAILED` and `NotSet`. The login page's forgot-password and reset-password flows still use the old namespace import and the old member names. Bring the page up to date so the app compiles and behaves as it did before. Success still dismisses the dialogs, and failures still show the localized message.

Right now the page imports `QuabeTo.Common.Utils.Enums` as a namespace. It compares `ResetPasswordRequestResultCode` results against `Sent`, and it starts the confirm-password handler's result at `Unknown`. The common library now exposes these enums as nested types of a static `Enums` class, so the namespace import no longer resolves them. The success and initial-value members also have new names. The nearest fix is a `using static QuabeTo.Common.Utils.Enums;`. That keeps every call site reading `ResetPasswordRequestResultCode.X` unqualified. Prefixing each use with `Enums.` would add noise and would not match the sibling files moving the same way. The remaining work is to map the old members to the new ones: `Sent` becomes `OK` in each success check, and `Unknown` becomes `NotSet` for the pre-validation default.

One subtlety matters. When the security-code request fails, the alert builds its resource key as `"RESET_PASSWORD_RESULT_" + result.ToString()`. Renaming enum members changes those keys. So every non-`OK` code, which now includes `FAILED` and probably others, needs a matching `RESET_PASSWORD_RESULT_` entry in the localization resources. Those resources still need a look, because a missing key would probably surface as an empty or wrong message rather than a compile error. `NotSet` is only a starting value: it is replaced by the awaited `ResetPasswordAsync` result before that comparison, but it is what stays if password validation blocks the reset call, so it should never reach the `OK` branch unintentionally.

The same sweep has to reach the view models and other pages. That covers `FAILED` defaults in `HandleForgotPasswordAsync` and `ResetPasswordAsync`, `TargetSystem.App`, `Roles.EXTERNAL_INVESTOR`, `UserRegistrationResultCode.OK` and `InvestorTransactionTypeCode.SELL_TOKEN`. A test should pin that `OK` dismisses the dialogs. It should also check that each non-`OK` code resolves to an existing localized string.